Scores that are still waiting to be sent get lost once the leaderboard is refreshed and saved locally. A score from a player without an account should also stay queued. Queued scores must survive leaderboard saves so that they are not silently dropped and can be sent later.

Today `SaveScores` in the score repository builds a fresh `ScoreSaveGame` with only the ranked scores and the sync time. Whatever pending scores were in the file are therefore dropped on every leaderboard save, as its own doc comment admits. The fix is to read the current queue with `GetPendingScores` and carry it into the new save object, next to the replaced scores and sync time. The read happens before the file is overwritten, so the order works out. The doc comment needs updating to say the queue is kept. Keeping the queue in the same save object is less disruptive than splitting it into its own file, and the existing `SavePendingScore` path stays as it is.

The tests should pin two things. First, the repository level: a pending score of 800, followed by a leaderboard save holding one ranked 1200 entry, leaves exactly that pending score and exactly that saved score. Second, the service level: a score saved through `ScoreService.SaveScore` with null as the second argument (probably meaning no player or account) stays as the single pending score after a short run, instead of being sent or discarded.